In the order loaders, the value tuples returned from ProcessLoadedOrder use the element name `status`, but the method declares its first element as `code`. The names disagree, which misleads readers and draws compiler warnings. The returned names should match the signature.

ProcessLoadedOrder is declared to return `(MessageCode code, LoadOrderDto data)`, yet both of its returns build tuples with the name `status:`. The code compiles because tuple names are not part of the type, but the literal name is ignored and the compiler warns about it. A reader sees `status` where callers will read `.code`. The loader that posts to saveneworderproto has the same early return, `(status: status, data: null)`, and that needs the same fix. I am renaming the labels to `code` and not renaming the declared element to `status`, because callers probably read `code` and the signature is the contract.

This is part of a wider naming cleanup. The strategies' `contentToDeserialize` parameter is really serialized, so it becomes `contentToSerialize`. The unused `T` in `SendRequest<T, O>` is dropped. Behaviour does not change. The build being free of tuple-name warnings is what to check, so no new test is needed.